The CD1 record loaders read the wrong table. The record-details query joins the job header table to itself on job_no and filters on a type column. The overseas-trader loader and the local-trader loader both select from the job header table by type '2' and type '1'. Traders live in the job trader table, which is keyed by job_no and carries the type code. As a result, the listing details, the overseas traders and the local traders come from the wrong rows or fail outright. All three should read trader data from the job trader table, and the doc comments should describe them correctly.

Today CD1_RecordDetails builds "Select * from JobHeader as H inner join JobHeader as T on h.job_no = t.job_no and t.type = '1'" and loads the result into RecordListingDetails. CD1_OverseaTrader and CD1_LocalTrader each select from TableName.CD1Table.JobHeader with WHERE TYPE = '2' or '1'. The existing comments describe this literally ("joins JobHeader to itself"). A self-join on job_no makes no sense as record details, and a type-1/type-2 split is a trader concept, not a header one. The T alias and the trader names of the loaders make the intent clear: T is meant to be the trader table. TableName.CD1Table.JobTrader already exists as a constant, and the new tests check that OpenffTables_CD1 loads it. The cause is probably a copy-and-paste of the header constant into three places.

The fix is to swap the table name only. The header side of the join stays JobHeader, and T becomes TableName.CD1Table.JobTrader. The join condition, the type filters and the target dataset table names stay as they are. I considered rewriting the join with explicit column lists, because "Select *" across two tables with a shared job_no column gives duplicate column names in the filled table. I am leaving that alone. Callers may already depend on the current column shape, and the aim here is correctness of source, not reshaping the output. It is worth a look whether GetTableRecords renames the duplicate column, probably to something like job_no1. Consumers of RecordListingDetails may reference that name.

Edge cases: a job with several local traders will now give several detail rows, and a job with no type-'1' trader drops out of the inner join. That is normal inner-join behaviour, but callers expecting one row per job should be checked. The doc comments also need to change, so they no longer describe a self-join.

A test should seed a JobHeader row and JobTrader rows of type '1' and '2' for the same job_no. It should then assert that CD1_LocalTrader returns only the type-'1' trader, that CD1_OverseaTrader returns only the type-'2' trader, and that CD1_RecordDetails returns exactly one joined row carrying both header and trader fields.